An input currently doesn't equal itself when roll-info input mode is Manual. That breaks the basic equality contract, so collections, dictionary lookups and "has this changed?" checks can act strangely when they compare an input against itself. Equals also throws when the QLink settings are missing from the registry, even though GetHashCode already handles that case. Any instance should equal itself in every mode, and Equals should not throw when settings are absent.

Right now `Equals(IRollInfoInput)` returns false straight away if `other` is null or the mode is Manual. That includes comparing an instance with itself, which breaks reflexivity. It also conflicts with `GetHashCode`, which falls back to `base.GetHashCode()` in Manual mode and is reference-based. Hash-based containers probably expect a reference-equal pair to compare equal, and here it doesn't. The second problem is that `Equals` reads `m_QLinkSettings.RollInfoInputMode` directly. `GetHashCode` uses `?.` because the lookup can yield null, so `Equals` throws where the hash does not. The comment in `GetHashCode` even points out this mismatch.

My fix is to check `ReferenceEquals(this, other)` first and return true, so every mode is reflexive. Manual mode then still treats distinct instances as unequal. After that I switch the three mode checks to `m_QLinkSettings?.RollInfoInputMode`. With null settings, none of the mode comparisons match, so control falls through to whatever the method does after the Online branch. I still need to check that tail to make sure null settings produce a sensible result. The comments in both methods need updating to say "distinct" and to drop the remark that `Equals` dereferences directly. Tests should cover these cases: self-equality in Manual, Barcode and Online modes; two distinct instances in Manual mode staying unequal; null `other` returning false; and no exception when the settings are null.